The slider-to-numeric-box handlers for specular intensity and sharpness carry casts that do nothing, which makes simple percentage conversions harder to read. Tidy these conversions, along with similar ones in the other editor forms, while keeping every value the boxes receive exactly the same.

The sharpness and specular intensity handlers are guarded by m_bIgnore. Each one divides the slider's Value by 100.0, casts the result to decimal and assigns it to the numeric box, so slider 55 gives 0.55. The explicit (double) on the slider value adds nothing. The divisor is the double literal 100.0, so the integer slider value is promoted to double anyway. Dropping the cast leaves the arithmetic and the result unchanged.

The key thing to keep is the 100.0 literal. Turning it into 100 would switch to integer division and truncate every value to 0 or 1. The same cleanup fits the sibling handlers (proportion, blend, bump, turbulence, fresnel, ior) and the m_ToMeters scale conversions, so the forms stay consistent. A test should check that slider values such as 37 and 55 still give 0.37 and 0.55 in the boxes, and that no ValueChanged event fires while m_bIgnore is set.